The library has two character converters for the Generation 4 font: a public one at the top level, and a private copy of the same functions nested inside PokemonLib. Code outside the library, such as tests that build save files with trainer names, cannot use the nested one, and keeping two copies invites drift. There should be one public converter that both the library and outside code use.

Inside PokemonLib there is a Partial Private Class PKMFontConverter. It keeps its own Shared mPKMFontConverter and mRevPKMFont tables and its own UnicodeToPKM and PKMToUnicode, and its constructor calls DictionaryInitialize. A top-level Partial Public Class with the same name already exists, with the same two lookups. Both use TryGetValue, so an unmapped code returns 0. Inside PokemonLib the nested name hides the public one. So the library's save parsing and a caller building a save each use a different class, and outside code can reach only the public one. Making the nested class public would keep the duplicate, so I'll delete it. References inside PokemonLib then resolve to the top-level class without any renaming.

The nested class's doc comments and the note about unknown codes returning 0 move to the public class. I still need to check two things. First, whether any other partial piece of the nested class, such as the one holding its DictionaryInitialize, has to be deleted or moved with it. Second, that the public class fills its tables on construction. A test should encode a trainer name through the public converter into a built save, load it, and read back the same name from SaveFile.Name. That pins down that encoding and decoding share one table.